Media session statistics can't be requested through the client today: the diagnostics manager is always null. Callers need to ask for local or remote peer-connection statistics by type and tag each request with user data, so that the statistics that come back can be matched to the request that asked for them.

The filter and request DTOs currently have only a parameterless form and a copy constructor, so nothing builds a MediaSessionStatsFilter from a set of statistics types. The same is true of a MediaSessionStatsRequest carrying user data. The diagnostics code already calls `new MediaSessionStatsFilter(statsTypesFilter)` and `new MediaSessionStatsRequest(filter, "LOCAL")`, so I need those two constructors. The filter travels to the engine as text. I am giving the types set a ToString that joins the names with commas, and the filter constructor stores that string. A null set becomes an empty string, which means all types. The request constructor just assigns the filter and the user data, and the user data defaults to empty.

Beyond these constructors, the rest of the work is elsewhere. A new collection class holds the types. The session object replaces its null DiagnosticsManager with a real instance and disposes it. The statistics result gains a Request property so the user data comes back with it. A test should check that a filter built from a set holding only Local gets its Filter text from that set's ToString, and that a null set gives an empty Filter. It should also check that the user data round-trips through the request and its DeepCopy.